When the database rejects a fiscal year during a fiscal calendar import because its periods fail the fiscal periods check, the import ignores the failure and keeps going. The import should stop at that year, report failure, and show the database's message to the user.

In the import loop, years are saved one at a time in file order by calling Save(calendar, true), and the result is discarded. After that call the loop checks the accumulated errors, but the comment there says Save adds to them only on a duplicate-check failure. So when the save procedure raises some other error, such as the fiscal periods check, nothing stops the loop, and Import probably ends up reporting success. The fix is to test Save's return value and return false from the import at once. Earlier years stay saved, which the existing comment already describes. I'm leaving the error-accumulation check in place, because it still covers the duplicate case.

The test should sign in to FeesFiscalCalendarDetail and answer the calendar plugin. It should make symetro.Fees_pix_FeesFiscalCalendarDetail_Save fail with error 1428735697 and the text "The periods are in use". It should then assert that Import returns false and that the last server message is "Error: The periods are in use".